The parameter upload and download code tracks each item's progress, result and upload or download state, but every part of it spells the same states differently. One place says Default, Waiting and Complete, another Unknown and Done, another _EMPTY, and the results are called Completed, Pass, Success, Fail, Failed or Failure depending on where you look. That makes the status handling hard to follow and easy to get wrong when one piece checks for a state that another piece sets under a different name. All of this code should use one shared, consistent set of status names, with no change in behaviour.

In this file, the per-group status handling works as a small state machine on each first-level group item. Before a group is processed, the code checks whether its ProgressStatus is still Default. If it is, the code moves it to Waiting and clears ResultStatus to Default through a blocking Dispatcher.Invoke. When the highest-address parameter of a group comes back and the group is Waiting, the code marks it Complete with ResultStatus.Completed and UploadStatus or DownloadStatus.Complete, then adds an equal share to the overall progress. On failure, any group still Waiting is closed as Complete with Failure, so the progress still moves on. The overall item is set Complete once progress reaches 100, and for download only if every child is Complete.

The problem is vocabulary, not logic. The sibling handlers write Unknown, Done, Pass and Fail. The async upload and download entry points reset items to _EMPTY. The comm layer's result is compared against Complete. Another file sets groups to UploadStatus.Wait. Because a group's initial state is set in one place and checked in another, having several names for "not started" is exactly how a check can silently never match. I want one vocabulary that everything uses. For progress that is None, Begin and Completed. For results it is None, Success and Failure. Upload and download status get Success and Failure, and the ready state before upload gets a clearer name. The other files import ProgressStatus by alias from the Product.Function namespace, as ResultStatus already is, so it is one shared type.

I'll keep this as a pure rename that maps state to state, and leave the control flow alone. Default becomes None, Waiting becomes Begin, and Complete becomes Completed. The ResultStatus value for done becomes Success, and the Complete members of the upload and download statuses become Success. I could also fold the repeated Dispatcher blocks into a helper while I'm here, or make the download path go through the Dispatcher as upload does. The comment notes that difference. But either of those is a behaviour change that deserves its own review, so the direct assignment on the download side stays as it is.

The main edge case is the link between reset and check. The entry points now assign ProgressStatus.None before starting. The guard here checks for None before moving to Begin, so a freshly reset item must pass that guard. Likewise, the completion and failure branches only act on items in Begin, so each group is still counted once. The download rollup must compare children against the same Success member that the per-group branch assigns; otherwise the overall item would never be marked done. A few comments here still say "Waiting" and "Complete" in prose. They probably should be read again so they don't point at names that no longer exist.

Beyond this file, the other handlers, the upload and download entry points, the group setup code and the comm-result checks all switch to the new names together. The enum definitions themselves, and any XAML or converters bound to these values, probably need updating too and still need a look before this compiles. The FieldType rename in a sibling file rides along in the same cleanup.

A test should pin down the transitions for a multi-group upload. Each group goes from None to Begin to Completed with ResultStatus.Success, the overall progress reaches 100, and the overall item ends in Success. In a failure run, the groups that have begun end as Completed with Failure. For download, the overall item becomes Success only when every child is Success. It should also check that a group already past None is not reset again.